Reports choose between one fixed exchange rate and date-based conversion, but each report makes that choice with a different check. Here it is a local-currency test. All reports should fix the rate exactly when the selected currency is the default one, so converted amounts agree across reports.

Right now this report builds its SQL in one of two ways. If IsLocalCurrency() is true or RateByDate is off, it escapes the CurrencySearch2 value and writes it into the query along with a single CurrencyRate() value. Otherwise it writes the currency twice so each row is converted by date. The other reports make the same choice, but they use unrelated-looking predicates: IsMainCurrency, UsesFixedRate, UseFixedRate, IsPeriodReport, ExcludeBillsNotOnOffice, OverMyBranchActions and YoKjtQMGWb. So the fixed-rate path can be taken for different reasons in different reports. I'm replacing each of these with one shared IsDefaultCurrency() check. Patching each predicate's logic one by one would keep the reports drifting apart.

The !RateByDate clause stays, so turning off rate-by-date still forces the fixed path. Quote doubling and the empty literal for a null currency are unchanged. I still need to confirm that IsDefaultCurrency is reachable from every report class, and whether IsLocalCurrency has other callers. A test should pin down three cases. With the default currency and RateByDate on, the query carries a single rate. With a non-default currency and RateByDate on, the currency appears twice. With RateByDate off, the query always takes the fixed-rate form.